The lambdas in GameCameraController all name their parameter `a`, whatever it stands for. In one place it is a stage-end state, in another a stress effect entry, in another a tweened noise vector, and in another a tween progress value. This makes the camera and stress-effect code slow to read and easy to misread, especially inside the DOTween setter bodies where `a` feeds SmoothStep. I want each lambda parameter to have a name that says what it holds. Behaviour must stay exactly the same, so this is a readability-only cleanup.

In GameCameraController several lambdas use `a` as the parameter name. The two `OnStageEnded` filters compare `a` against `EStageState.Cleared` to split cleared from non-cleared endings. The two `StressStateEffectList.FirstOrDefault` lookups match `a.State` to `stressState`. The DOTween setters in the loop sequence cast `a` to `Vector2` and write it to `LocalPositionNoise` and `LocalRotationNoise`. The one-shot post-processing tween takes `a` as the interpolation factor for three `Mathf.SmoothStep` calls. The code works, but in every one of these spots the reader has to work out from context what `a` means.

There is no bug here. The problem is that one uninformative name covers four different meanings. It costs the most in the one-shot tween. There `a` sits beside `peakValue` and the current intensities, and at a glance it is easy to take it for another intensity instead of the 0-to-1 progress of the tween. That matters because the comment above it says the values approach the peak step by step and do not follow a fixed curve. With `progress` as the name, the feedback reads clearly: each intensity is smoothed toward `peakValue` by the tween's progress.

I pick names by meaning rather than by one shared convention. `state` fits the `EStageState` filters, `effect` fits the list entries, `noise` fits the Vector2-valued setters, and `progress` fits the float tween. I thought about also renaming the discard `_` in the Subscribe calls, but those values really are unused, so `_` stays. I also leave the lambdas as they are instead of pulling them into named methods. Pulling them out would spread the tween setup over more code and touch behaviour-adjacent structure for no gain.

The edge cases are about scope. Each new name must not shadow or clash with a local or field already visible in that method. In the one-shot tween the enclosing scope has `oneShotEffect`, and the locals `peakValue`, `vignetteValue`, `chromaticValue` and `filmGrainValue` are declared inside the lambda body. `progress` collides with none of them. In the stress lookups the result variable is `stressStateEffect`, so `effect` is distinct. I still need to check that neither method declares an `effect`, `noise` or `progress` local earlier in code outside these spots, because since C# 8 a lambda parameter with the same name as an enclosing local compiles and silently shadows it.

Nothing else has to change. These are parameter names local to each lambda, with no public surface, serialization or reflection involved. I leave the existing comments alone, including the note that `FirstOrDefault` can return null and make the loop-sequence line throw. Fixing that is a separate change and out of scope for a rename.

There is no new logic for a test to cover. The useful check is that the file compiles and that the behaviour stays the same. A stage ending as Cleared should still trigger `OnStageClosed` and the other states `OnStageEnded`. The stress-state lookups should still pick the matching entry. The noise and post-processing tweens should still drive the camera with the same values. If play-mode tests already cover these stress camera effects, they should pass untouched.